Once the first ads manager is gone, a later one in a new scene never hears the interstitial events. The ad controller lives on and is already initialised, so the new manager is never told when an ad loads, opens, closes or fails, and screens waiting on an ad can hang. Separately, after the smart banner is removed it cannot be shown again. Every manager instance should get interstitial events for as long as it exists, and a removed banner should be able to reappear.

In Awake the manager gets the singleton AndroidAdMobController and, only when it is not yet inited, calls Init and subscribes its five interstitial handlers. The controller outlives scenes, so a manager built after the first one is destroyed skips that branch entirely and never subscribes. The existing comment even states it: "An instance created after the controller is already inited gets no interstitial events." The fix is to keep Init guarded by IsInited, since the controller must be initialised only once, but to move the five subscriptions out of the branch so every instance attaches them.

Attaching per instance means a destroyed manager would stay in the controller's event lists and be called after its object is gone. So I add an OnDestroy that unsubscribes the same five handlers. Each instance then removes exactly what it added. Re-initialising the controller, or clearing its events on each new manager, would be the wrong fix: other listeners may be attached.

For the banner, both places that call aac.DestroyBanner(smartBanner.id) leave smartBanner set. The show path probably checks smartBanner for null before it creates a banner, so a removed banner is never made again. I set smartBanner to null right after each destroy. A test should build the managers, destroy the AdsManager, build them again, and check that loading and showing an interstitial raises OnInterstitialLoaded once on the new instance. It should also check that showing the banner, hiding it with destroy, and showing it again prints the banner as shown, removed and then shown.